Two local variable names in the update-manager download code are misleading. When the code reads update.xml, it loads the file into a key/value property bag, yet that variable is called `AssemblyKey`. During the file-update step, the application root directory is held in a variable called `file_path`, even though it is a directory that later has file names appended to it. Readers can easily misjudge what these values hold. I want them named for what they actually are, with no change in behaviour.

At startup the code checks for update.xml under Prop.AppRootPath. If the file is there, it creates a `Property<string, string>` and fills it through ReadXml on an XmlTextReader. It then pulls "UpdateManagerKey", "UpdateManagerCurrVer" and "UpdateManagerNewVer" out of it. The variable holding that property bag is named `AssemblyKey`, which suggests a single key or some assembly metadata. It is really the whole parsed settings collection. Later, in the file update region, `file_path` is set to Prop.AppRootPath. It is used as the copy destination for MainContent.CopyTo and as the prefix for the UptI4Framework/UpdateI4Framework config file names. A reader who sees `file_path + "UptI4Framework.exe.config"` could take `file_path` for a file and expect a separator problem, when it is actually the root directory, which presumably ends with a separator already.

The fix is purely a rename, limited to method-local scope. I'll call the bag `property`, matching its type, and the root `app_root_path`, mirroring Prop.AppRootPath. I thought about removing the local entirely and using Prop.AppRootPath directly, since update_dir and update_unzip_dir already do that. I'm keeping the local because it is used in several places inside nested try blocks, and switching to a property read would be a small semantic change I don't need. The `property` name is generic, but it is scoped to a few lines, so I'd rather it match the type than invent a domain term.

Because both are locals, no other files are affected. Inside this method, every reference has to be updated: the ReadXml call, the three indexer lookups, the CopyTo destination, and the four config-path expressions across the two "환경설정 파일 버전 변경" regions. I need to make sure `app_root_path` doesn't shadow or collide with another local or field in the same scope. I also need to confirm that `property` doesn't clash with a member named the same way, even though a lowercase local would simply take precedence anyway.

Behaviour must stay identical. A test, or at least a manual run, should confirm the same three values are read from a sample update.xml. It should also confirm that the unzip contents still land in the app root, and that the config-file fallback from the Upt* names to the Update* names still resolves to the same paths.